The main window code has fallen out of step with the rest of the receiver. Clicking a connected device in the device list throws when that device has no open window, when it should simply do nothing. Several menu items and window-close events have no handlers: Clear Pairing, Enter Fullscreen, Exit Fullscreen, and the Ditto main and pairing windows closing. State that other code depends on is not declared, including live-streaming status, the selected audio input and the student-video setting. A system clock or time-zone change is never noticed, so displayed times can be wrong. All of this needs to work again.

The device-list click handler indexes straight into `DeviceWindow.OpenDeviceWindows[id]` and only afterwards checks the result for null. A dictionary indexer throws on a missing key, so that null check can never do its job. Any connected device that has no window, for example one that is not yet visible or has already closed, turns a harmless click into an exception. I'll look the id up with `ContainsKey` first and use null when it is absent. The existing check on `ClientIsVisibleAndIsNotStreamingAudioOnly` then decides whether to bring a window forward, and the click does nothing otherwise, which is what the comment above it already promises.

The rest is declarations that other parts of this partial class, and probably the window markup, expect. `IsLiveStreaming`, `LiveStreamDataInstance`, `SelectedAudioInputDevice` and `DeviceWindowThatStoppedRecording` become internal statics alongside the other shared state such as `AudioInputDevices` and `ServerWrapper`. Live-stream and recording state is per-process, and device windows will probably read it, so static fits. `AllowReceivingVideosFromReflectorStudent` is only a per-window setting, so it stays a private instance bool defaulting to false. `LiveStreamDataInstance` starts as a fresh object rather than null, so readers never have to check for null.

The close-flag pair, `_IsReflectorClosing` and its `IsReflectorClosing` getter, goes away. Its only readers were `CloseReflector` and the `Closing` handler, and both are leaving their files. Keeping the flag would leave dead state that suggests a guard that no longer exists. `IsReflectorClosingLock` remains for now, and whether anything still takes it needs a look. `ShowMenu()` is still called here even though its definition is leaving another part, and `SystemEvents_DisplaySettingsChanged` is still subscribed here while its body leaves a different file. I need to confirm both resolve somewhere in the class before building.

For the new handlers I'm keeping them thin. `ClearPairing_Click` logs the `[UX]` line and calls `ClearPairingInfo()`. The fullscreen items call `SetDittoMainWindowFullscreenMode` with true or false, so both paths share one implementation. The two Closed handlers log and null out `DittoMainWindowInstance` and `DittoPairingWindowInstance`. That way the next request creates a new window instead of touching a closed one, and the code that opens these windows must attach these handlers. I'm choosing these small wrappers over inline lambdas because the menu items are probably wired by name, and the logging style should match the neighbouring handlers.

A static `SystemEvents_TimeChanged` already exists and calls `TimeZoneInfo.ClearCachedData()`, but nothing subscribes to it. I'll hook it up next to `DisplaySettingsChanged` in the constructor, after the display checks. `SystemEvents` events are static and hold the target alive, and the comment there says the display handler is unsubscribed later. Whatever shutdown path does that should probably remove the time handler too, and that needs checking.

Tests should cover the following. A device-list click with an id absent from `OpenDeviceWindows` must not throw and must not bring anything forward. A click on a present, visible device still brings its window to the front. Closing the pairing window and then asking for it again creates a new instance. Each fullscreen item passes the right boolean. After subscription, a time-change event clears the cached time-zone data.